The line profile chart test is brittle because it assumes the ROI selection list shows ROIs in a fixed order: the long line first, then the short line, and a newly added ROI at the end. The chart only promises which ROIs are listed and how they are selected, not their order. When the order changes, the test fails even though the chart behaves correctly. The test should check the same facts, namely which names appear, their colours, and each ROI's selection state, without depending on list position.

Right now the test builds the graph, settles the host, and then compares the names in Infos(chart.ROISelection) against the long line's and short line's UniqueIDName, in that order. Later it adds a third line ROI through ModuleThread.Host.AddROI. It then checks that the selection values are exactly 0, 1, 1 by position and that index 2 holds third's name. Both checks tie the test to the order in which the selection list is built. The chart may fill that list from a hashed or otherwise unordered source, so that order is probably not reliable. The order the test expects is not something the chart has to guarantee.

For the first check, I sort both the expected names and the actual names before comparing. That keeps the assertion that exactly these two ROIs are listed and drops the claim about their order. The comment goes from "Names in order" to just "The names". For the third ROI I don't need a second sorted check. I look up each ROI by UniqueIDName with Single and collect its Selection in a fixed order: longLine, shortLine, third. The expected values stay 0, 1, 1. Single also fails if a name is missing or listed twice, so this one assertion covers what the old index-2 name check did.

The colour check with Assert.All does not depend on order, so it stays as it is. The channel assertions still compare by order. I leave them unchanged because channel order is probably meaningful, but that may need a look. AssertRange is unaffected.